The NIC info reported for an adapter shows the wrong IP address whenever the adapter has both IPv4 and IPv6 addresses and an IPv6 one comes last. That entry has no IPv4 mask, so the subnet mask can also end up wrong or stay at its default. Callers expect the adapter's IPv4 address and the mask that goes with it. Fix this in both the Communication and Ethernet NIC listings.

Right now the Communication code sets IPaddress from the last entry in UnicastAddresses, re-reading GetIPProperties to get it. The mask loop then walks every unicast entry and keeps overwriting SubnetMask whenever IPv4Mask is not Nothing. The comment claims the address and mask come from the same entry, but that only holds when all entries are IPv4. On an adapter where an IPv6 address is listed after the IPv4 one, IPaddress becomes the IPv6 text. The IPv6 entry's mask is probably Nothing or zero, so it likely does not supply the IPv4 mask, and the two fields no longer describe the same address.

My fix is to filter ipproi.UnicastAddresses down to InterNetwork entries once and use that single list for both steps: the address check, picking the last entry, and the mask loop. I prefer this to checking the address family only where IPaddress is chosen, because that would leave the loop reading entries the address never came from. With no IPv4 entries, IPaddress falls back to "0.0.0.0", the loop does not run, and SubnetMask keeps its default. The Ethernet class has the same pattern and needs the same change. The tests should use the testbed host adapter, which carries an IPv6 address after its IPv4 one, and assert that IPaddress equals TESTBED_HOST_IP and SubnetMask is 255.255.255.0 in both listings.